Selecting a language in the settings view works, but the code uses throwaway names like `obj1`, and the same habit (plus typos such as `GatMapAccessModel`, `idDispose`, `_Ower`) runs through the project. Descriptive, correctly spelled names are wanted so the code is easier to read and maintain.

`UpdateLanguage` casts its command parameter with `as LanguageInfoViewModel` into `obj1`. If the item is checked, it unchecks every other entry in `LanguageNames`. It then writes `obj1.Name` to `CommonSettingInfo.Language`, calls `LanguageManager.LoadLanguage`, saves the context and refreshes the alarm view. Nothing is broken. The name `obj1` just says nothing about what the variable holds, and that makes the comparison in the loop and the final writes harder to follow.

I'll rename it to `languageInfo` everywhere in the method and change nothing else. Renaming is enough to fix readability, so I'm not restructuring the method here. The same kind of rename goes into the other files: `dict1`, `row1`, `xx`, `lfv`, `GatMapAccessModel`, `idDispose`, `_Ower` and `languageNames`. Each one needs all of its call sites updated, and the project has to build cleanly afterwards.

`Name` is still read after the `if (languageInfo != null)` block, so a null parameter would fail there. That deserves its own look later. A test should confirm that checking one language unchecks the others, stores the name in the settings, loads the language and saves the context.